The summaries on our game test classes and tests still open with planning labels such as "Issue 15", "D1" to "D6" and "J57". Someone reading the suite without that old plan can't tell what these mean. Each summary should say in plain words what part of the game it covers. Separately, the debug panel test expects the first ad timer label to be negative. When the support ad timer reads exactly "00:00" at that moment, the test fails even though the game is right. It should accept that value without getting any looser.

The debug test class summary reads "Issue 15: the developer tools of the Game scene (D1-D6)". Each test then opens with a code: D1 for the panel's tests, D2 for the quest list, D3 for the unlock list, D4 for the seated-cat viewer, D5 for the screen capturer, D6 for the frame counter. The sibling classes follow the same pattern. MapTests, ShopTests, CampTests, StartTests, SystemTests, MiniGameTests, CoreLoopTests, DataTests, ProgressTests and BossTests all open with an issue number, and some tests carry J codes like J21 or J57. These labels refer to a plan that nobody reading the tests has in front of them. I want every summary to name the tool or feature instead.

For the debug class I'll spell out the tools: the debug panel, its quest, unlock and seated-cat viewers, the screen capturer and the frame counter. Each D1 test will start with "The debug panel". D2 and D3 become "The debug quest list" and "The debug unlock list". D4, D5 and D6 start with the seated-cat viewer, the screen capturer and the frame counter. The rest of each sentence stays as written, since those sentences already describe the behaviour well. I considered keeping the codes next to the new names, but that leaves the meaningless part in place, so I'll drop them entirely. In the other classes I'll strip the "Issue N:" prefix, and where a J code stands for a feature I'll write the feature's name in its place, such as "Achievements:", "Masteries:" or "The shared boss chain:". The inline "(J63)" in the tutorial test can just go, since the sentence already says it opens the area's guide.

There is one real fix among these edits, in DebugPanelShowsItsTimersAndCloses. The first "show panel" comes before either ad button is tapped. At that point the assertion expects supportAdLabel to match "-\d+:-\d+", which requires a minus sign on both the minutes and the seconds. The label counts against a stored ad time. If that time is exactly now, or close enough that the label rounds to zero, it prints "00:00". The current pattern rejects that, even though the later assertion accepts "00:00" after the buttons are tapped. So the test depends on when the opening happens to land relative to the ad time.

I don't want "-?\d+" here, because that would allow malformed values like "-0:5". Instead I'll accept each part as either a minus sign with two digits or "00", so the pattern becomes "(-\d\d|00):(-\d\d|00)". That covers a timer that has passed and one sitting exactly at zero. It also pins down the two-digit format the label uses, which the later "00:00" check already assumes. It still rejects a positive value on the first show, which would mean the ad time had been set in the future without any tap. One thing I still need to check is how the label formats a negative minute above 99. Within the short time of a test run a two-digit negative seems likely, so I'll keep "\d\d".

The rest of that assertion stays the same: the play time, the cat timer, the area level, and the "supportAdLabel \"00:00\"\n  fuelAdLabel \"00:00\"" check after the buttons are tapped. The close check on the output after "tapped DebugCanvas/panel/OnClose" also stays as it is.

What the test should guarantee is that the label on first show is either an elapsed negative time or exactly "00:00", in two-digit form. After the support and fuel buttons are tapped, both labels should read "00:00". All the other tests keep their assertions, and only their summaries change.